The active-session and peak-session counters kept in application state can drift or lose updates when several sessions start or end at the same moment, because they are read and written without coordination. They should stay accurate under concurrent traffic so the reported counts can be trusted.

Session_Start reads Application["activeSessions"], then writes it back as either 1 or the incremented value. It then compares it against Application["maxSessions"] and raises the maximum when needed. Session_End decrements the active count when it is non-null. Each of these is a read-modify-write on shared application state. Two requests running at once can read the same value and both write back the same result, which loses an increment or decrement. The maximum check can also run against a count that another thread has already changed.

I'll wrap each sequence in Application.Lock()/Application.UnLock(). In Session_Start the lock covers the whole increment and max-update block, so the peak is computed from a consistent count. Session variable setup stays outside the lock. Interlocked operations don't fit here because the values are boxed in the application dictionary. The locked sections throw nothing likely, so no try/finally is needed. A test should start and end many sessions in parallel and check that the active count returns to its baseline.